GPS fixes posted to the back end carry whatever device id the app happens to have, but nothing at start-up on Android sets it from the real device. Each fix should carry the device's own Android identifier, so the back end can tell devices apart.

Today GlobalVar.deviceId is never filled in from the device during start-up, so the DeviceUDID sent with each GPS fix is whatever default the field holds. The test for GpsFixesArePostedToTheBackEndAtMostEveryTenSeconds hides this: it assigns "device-1" itself, with a comment calling that the start-up's device id, and then expects that literal back in the posted fix. I want the Android start-up code, next to where documentsPath is set, to read Settings.Secure.AndroidId through the ContentResolver and store it in GlobalVar.deviceId.

Once start-up owns the value, the test should stop assigning it. Otherwise it only checks that the GPS code forwards a value the test planted, not that the real id gets through. The test should expect the fix's DeviceUDID to equal GlobalVar.deviceId as start-up left it, while still checking the coordinates, the single post, and the current location afterwards. I still need to check how the test host runs start-up, and what AndroidId returns there, since it could be empty or null.